When an AI demo match ends, the game should go back to the cover screen. Right now it briefly sets the cover state and then immediately loads another stage, so the attract loop never returns to the title. Demo endings should reliably land on the cover screen.

In the match-end handling, the `eAIDemo` case calls `SetGameState(XyGameState.eCoverDraw, gameTime)` and resets `arcadeState.currentStage` to 0. It then uses `break`, so control falls through to the shared tail. That tail copies `currentStage` into `currentScene`, calls `InitStage`, and switches to `eArcadeLoad`, which overwrites the cover state at once. The existing comment even admits this. The cause is simply `break` where the other branch in the switch uses `return`. I will make the demo case `return`, matching that branch. I could instead add a game-type check before the shared tail, but that would duplicate the decision the switch already makes.

After this, the tail is reached only by arcade and survival. I will update both comments to say so. One edge case: the demo will no longer update `currentScene` or call `InitStage` here. Whatever starts the next demo from the cover screen probably sets up its own stage, but that still needs a look. A test should end a demo match and check that the state is `eCoverDraw`, that it stays there over the following frames, and that it never becomes `eArcadeLoad`.